Pressing backspace on the keypad sometimes corrupts the entered text. When the input ends in an emoji or another surrogate pair, only half of it is removed, which leaves a broken character, yet a whole display box is still cleared. Backspace should remove one complete character, and the boxes should stay in line with the text that remains.

Right now the backspace branch trims `KeyPadInputData` with a `Substring` that drops exactly one UTF-16 code unit. The existing comment already admits that strings passed to `Set` can hold surrogate pairs, so this can leave a lone high surrogate behind. The loop after it then clears the highest filled `KeyPadData` box from 11 down to 1, so the boxes and the string stop matching. I'll use `StringInfo.ParseCombiningCharacters` to find where the last text element starts and cut the string there. That handles surrogate pairs and base-plus-combining sequences in one step. I'm not hand-checking `Char.IsLowSurrogate`, since that would miss combining marks. Multi-codepoint emoji joined with ZWJ may still count as several elements, depending on the runtime. The file probably needs a `System.Globalization` import, and I need to check whether one is already there.

The element count also tells me whether a box should be cleared. There are only 11 boxes. If the text held more than 11 elements before the deletion, the removed element was probably never shown in a box, so I clear a box only when `elementStarts.Length` is 11 or fewer. The empty-string early `break` still guards the array access. Tests should cover three cases. Backspace on text ending in a surrogate pair must remove both halves. With 12 or more elements, backspace must leave every box untouched. With 11 or fewer, it must clear the last filled box.